In the installation cleaner's repair loop, the local variable holding the file name of each enumerated assembly file is called `lokalFile`. The name is a misspelling of "local", and it does not say what the value actually is. The trailing comments on the closing braces repeat the same name. Please rename it so the code reads clearly for anyone maintaining it. The behaviour must stay exactly the same: the same parts are added, the same relationships are created, and the BO library and assembly loader are handled as they are now.

The loop enumerates the top-level .dll files in the assembly folder and logs a repair message for each one. It takes the bare name with Path.GetFileName and stores it in `lokalFile`. That value drives everything that follows. When it differs from ZipFileConverter.AssemblyBOFileName, the file is added as an octet-stream part under AssemblyURIPrefix. If findBOFunctionLibrary is set, a dependency relationship from the BO library to that part is added. When the value equals AssemblyLoaderFileName, an extra relationship from "/assembly/assembly-description.xml" is added.

The problem is only the name. "lokal" reads like a typo and it hides what the value is. The variable is not a local copy of the file. It is the file name with the directory stripped off, and `objectFile` is the full path. I'll rename it to `fileName`. That matches the Path.GetFileName call that produces it and sits naturally next to `objectFile`. I considered something longer like `localFileName`, but the variable lives only inside one loop iteration, so the shorter name is enough and keeps the long AddRelation calls readable.

Every use is in this block: the BO comparison, the AddPart URI, the dependency relationship target, the loader comparison, and the loader relationship target. The closing-brace comments also quote the old conditions. I'll update those too so they still match the code. The identifier is a method-local variable, so nothing outside this file can refer to it. The compiler will catch any use I miss.

There are no edge cases in the logic, because no comparison, URI concatenation, content type or relationship type string changes. A behavioural test isn't really needed for a rename. If the repair path already has coverage, it should still pass. That coverage should confirm three things: the BO file is never added as a part, every other dll gets a part plus a dependency relationship when findBOFunctionLibrary is true, and the loader gets the additional description relationship.